Several local variables in the resource patching class have names that say nothing about what they hold. Examples are a load-mode value called `s`, a found/not-found flag called `nFindRet`, a loop variable `file0`, and message strings called `msg1`. A reader has to trace each use to work out what the variable means. That makes the update and patch flow harder to review and maintain. I want these locals renamed so their purpose is clear at a glance, with no change to behaviour, to the public signatures, or to the text and colour of the messages users see.

The class is an update mode that handles resource patching, and a few spots use throwaway names. `GetAssetPath` builds a string into a local `path` and returns it on the next line, so the temporary adds nothing. In the enable flow, `Global.LoadMode` goes into `s`, which is then overwritten with `GAMELOADMODE.DOWNLOAD`. The existing comment explains that overwrite, but the name `s` does not say it is a load mode. `AddToListWithOutConflict` walks the list with `file0` and sets `nFindRet` to false when an entry with the same `m_assetsPath` is found. It appends the file only if the flag is still true, so the flag really means "not in the list", which its name hides. `showMessageBox` and `showRestartGameMsgBox` both hold a string prefixed with the `[ff0000]` colour tag in `msg1`.

I'm treating this as a pure rename, not a rework. I could rewrite the duplicate check with LINQ, but that would change iteration style and allocation in update code. I could also drop the dead read of `Global.LoadMode`, but the existing comment deliberately documents that overwrite. So I keep the current structure and only choose names. `loadMode` replaces `s`. `existing` replaces `file0`, set against the incoming `file`. `notInList` replaces `nFindRet`, since it starts true and flips to false on a match; the name follows that polarity exactly, so the `if` reads correctly without inverting anything. `redMsg` replaces `msg1`, because the string is the message with the red tag in front. `GetAssetPath` just returns the concatenation directly.

For edge cases, the duplicate check must still break on the first match and still compare only `m_assetsPath`. The default argument of `GetAssetPath` stays an empty string, so the result still ends in a trailing slash for the default call. In `showRestartGameMsgBox` the variable starts as `string.Empty` and is reassigned before use; I keep that shape and rename both the assignment and the use in the `MessagePanel` call. Every rename is local, so no other file or caller needs to change. I should still make sure the new names don't shadow a field or another local in those methods; `loadMode` in particular needs a quick check in that longer method.

No new behaviour needs testing, but a test on `AddToListWithOutConflict` is worth having as a guard. Adding a file whose `m_assetsPath` is already present leaves the list count unchanged. Adding one with a new path appends it. For `GetAssetPath`, the result should equal `FileUtils.ASSETSPATH` plus "/" plus the argument, including the empty default. Beyond that, a successful compile and an unchanged message panel are enough.